The test suite carries two copies of the helper that drives a run's message boxes with chosen buttons, one in PairingTests and one in PodTests. They already differ in their doc comments. Keep a single copy that both test classes share, so the two cannot drift apart.

Today PairingTests has a Private Shared Answering that stops the run's own answering timer, found through reflection on ProgramRun's "_answer" field. It then starts a 50 ms timer that finds open forms having a "msgbox_text" field, records each text into run.Dialogs, and clicks the next queued button by its text with "&" stripped. When no button matches, it closes the form. In a Finally block it disposes its timer and restarts the run's own timer. PodTests holds a near-identical Private copy whose summary describes the same behaviour differently.

I'll make the PairingTests version Friend, delete the PodTests copy, and qualify the PodTests calls as PairingTests.Answering. A separate shared helper class is another option, but widening the existing method's access touches the least code. Friend is enough because both classes sit in the same test assembly. Since the logic stays the same, the existing pod tests, with their button sequences such as "OK", "OK", "Yes", "OK", should pass unchanged. Other test classes may have their own copies, which still need a look.